On the enrollment print selection form, ticking the fourth print option (sd4) does nothing: it never gets added to the list sent to the print page, so that section cannot be printed. It should be included whenever its box is ticked, like the others.

The code builds PrintString by checking each cksdsqbprint checkbox and appending a token such as "sd3," when it is checked. cksdsqbprint4 is the one box that has no test at all, so ticking it changes nothing, and a comment near the sd5 check already records this. The fix is one more conditional that appends "sd4," when cksdsqbprint4 is checked. That comment becomes untrue once the check exists, so I delete it.

Where the new check goes matters, because tokens are added in the order the checks are written and not by number. sd8 to sd11 already come before sd5. I put the sd4 check straight after sd3 and before the sd8 block, so sd4 lands between sd3 and the sd8 group. The existing order of the other items stays the same. A test should tick cksdsqbprint4 with and without its neighbours. It should confirm that "sd4," appears, only once, right after "sd3," when sd3 is ticked, and that it is absent when the box is unticked.